A program button in the handheld menu shows nothing, or fails, when its Icon in HandheldConfig.xml names an .svg file in the Resources folder. The button is only given a bitmap icon from the Resources folder, and .svg files can't be read that way. We want to use SVG icons for menu programs, since they scale cleanly at any DPI. With an .svg Icon, the button should draw the image on the side away from its text, as PNG icons already work. Besides basic shapes, real-world SVGs should draw correctly too.

When the menu builds its program buttons, it combines StartingSystemDir, "Resources" and the configured Icon. If that file exists, it sets CreateButton.Image from Image.FromFile. That call can't read an .svg. The buttons already have a vector route: ImageName is drawn through ImageFactory, which uses gclsImageSVG for SVG. So for a path ending in .svg (compared case-insensitively), I'll set ImageName to the full path instead of Image. I'll also set TextAlign to MiddleRight so the text and the drawn icon stay apart. Other extensions keep the Image.FromFile path.

The current gclsImageSVG hand-parses a subset of SVG. It draws basic shapes, transforms and plain colour fills and strokes, but skips text, gradients, patterns, masks and use references. Real icons often rely on those. Rather than extend the parser, I'll let the Svg package do the reading and drawing. CreateVector will wrap SvgDocument.FromSvg of the node's OuterXml, and Draw will size from document.GetDimensions(). Without stretching, the non-stretch cap on scale becomes dpiY / 96 instead of the element's own width and height over the viewBox. The alignment arithmetic and the saved graphics state stay. The old explicit SmoothingMode and viewBox translation go, since the package handles those. The package has to be referenced in the project.

The test should prove that pixels actually reach the screen, not just that a property got set. I'll write a HandheldConfig.xml with a single eReceiving module whose Icon is Check.svg, plus a Check.svg that is a circle filled with #22aa88. I'll set gblReloadButtons so the menu rebuilds its buttons, then show gfrmProgram and find the "Receiving" ButtonStyled. The test copies the button's screen area and waits, with a timeout, until some pixel is exactly 0xFF22AA88. Cleanup then restores or deletes the config, deletes the icon, restores the reload flag, and clears ImageFactory's cache on the UI thread so no later test sees a stale cached image.